The memory-tool classes pass bare integers when they call the shared UI and trigger helpers. Every status-bar update passes 0, the format confirmation prompt passes 1, and the program-step filter compares the trigger type against 0. A reader cannot tell what these numbers mean without looking up each helper. If the codes behind them ever move, the callers will keep compiling and quietly do the wrong thing. I want each of these call sites to say what it means (status message, question prompt, duration trigger) while showing exactly the same text, prompts and trigger handling as now.

In this file, setToolStripStatus is called with a literal 0 for every message: erasing memory, formatting with an estimated completion time, format complete and format fail. The format confirmation calls setMessageBoxMessage_PromptResponseText with a literal 1. The comment next to that call says that declining the prompt still returns true with cancelRequested set, so callers must check cancelRequested. The program-information loop keeps only steps whose tempTrigger.type == 0, and its comment explains this as "elapsed-time triggers (type 0)". The sibling memory tools, QM200Tool and SagaTool among them, use the same helpers with the same literals, so the problem sits in the shared base usage and is not local to this file.

My plan is to use named values that already exist or are being introduced alongside these callers. These are toolStripMessageTypeCodes.status for the status bar, messageBoxMessageIndex.showQuestion for the confirmation prompt, and triggerTypes.Duration for the trigger comparison. I could leave the literals and add comments, but comments drift and the compiler checks nothing. Named constants make a wrong argument visible. If the helper signatures take the enum types rather than int, a wrong argument becomes a type error. Trigger type is stored as an int on the trigger object, so I compare against (int)triggerTypes.Duration and leave that field's type alone. Changing it would spread well beyond this task.

The main risk is meaning. status must equal 0, showQuestion must equal 1 and Duration must equal 0. Otherwise I change what the status bar shows, which dialog appears, or which program steps take a slot and add to the cumulative end time capped at maximumIntervalDuration. I need to confirm those underlying values before relying on them. QM200Tool also has a 0 passed to setMessageBoxMessageText for the restore failure. That 0 maps to showError, not status, so each literal has to be mapped according to the helper it goes to. Doing a global replace of 0 would get this wrong. I also need to search every memory-tool class for remaining literal arguments to these helpers, so the convention ends up uniform.

Tests should pin down that the enum members keep their numeric values, since that protects stored program data. They should also check that a program containing non-duration steps yields the same slots and cumulative end times as before. Finally, they should check that declining the format prompt still leaves cancelRequested set.